The state service in the FattureInCloud plugin spells out full namespaces inline for types it uses often: the repository, the setting service and the argument exceptions. This makes the code noisy and out of step with the cleanup going on across the plugin. The goal is shorter, consistent type references that read the same way as the rest of the codebase. Behaviour must not change.

FicStateService currently declares _stateRepository as Nop.Data.IRepository<FicState> and _settingService as Nop.Services.Configuration.ISettingService. Its constructor parameters use the same fully qualified names. ValidateName throws System.ArgumentNullException and System.ArgumentException. The same cleanup is happening elsewhere in the plugin: System.Math, Nop.Core.CommonHelper, OrderStatus, CultureInfo and INopFileProvider are all losing their prefixes. So I want this file to use short names as well. It is purely cosmetic, and the types the code resolves to must stay exactly the same.

For the short names to compile, the file needs the matching using directives for Nop.Data, Nop.Services.Configuration and System, or global usings must already cover them. I still need to check what the file's header or the project-wide usings provide. I also need to make sure no other IRepository or ISettingService in scope, for example a plugin-local one, would make the short names ambiguous or bind to the wrong type. Nothing behavioural changes, so no new test is needed. The existing tests for ValidateName's null/whitespace and over-length cases, and for the constructor's dependency injection, should keep passing as they are.